When only one side is measured and it is the right side on a non-bike brake tester, the brake-force gauge pointer does not move: the visible pointer stays still while the value goes to the hidden one. The visible pointer should show the measured brake force in every single-side case. The comment describing this visibility rule is also wrong and should be corrected.

In ResetPanel, for a single measured side, the panel hides OuterPin2 when the axle uses PveBrakeTesterDriver.MechTypes.BikeBrakeTester or osszkerekOldal is Side.Left. Otherwise it hides pin 1 and the left label, so pin 2 is the visible one. The comment there says the reverse, that pin 2 is hidden, and it needs rewording. The update path with mertOldal.Count == 1 always calls SetOuterPin1Value. In the right-side, non-bike case that writes the brake power to a hidden pin, and the reading never shows on the gauge.

I will use the same condition in the update path. The bike-or-left case keeps writing to pin 1, and every other case writes to pin 2 with SetOuterPin2Value. I could compute the visible pin once and store it. Repeating the exact ResetPanel condition keeps the change small, but the two conditions must stay in step. The label handling below, which checks only osszkerekOldal == Side.Right, stays as it is. Whether it matches for a bike tester measured on the right still needs a look. Tests should cover three cases: right side on a non-bike tester drives pin 2, left side drives pin 1, and a bike tester drives pin 1.